The results controller for testing is hard to read and easy to get wrong when changed. Field and local names like `resulttest`, `currenttest`, `laststateticket` and `counttry` don't say what they hold. Casts appear that the declared types make unnecessary. The chapter-training progress lookup passes a bare `7` for the lesson type, with nothing saying which type that is. I want the controller cleaned up so its names, types and constants say what they mean. Behaviour must stay exactly the same: the same result ticket, the same beeps, the same messages, the same progress, retest and reset handling.

Right now `Load` picks the last ticket in `test.TicketsState` that is both started and finished, keeps it in a field called `resulttest`, and compares it with `laststateticket` to decide whether to beep. In the chapter-training branch it looks up the student's theme and stores it in `currenttest`. That is not a test at all but the chapter theme whose name, tag, question ids and progress feed `ChapterTrainingRes`. `ResetStatisticCommandImp` uses the same field. In the retest builder, `counttry` is really the attempt number parsed from the theme name. None of these names match what the values are, which is what makes the class tiring to work on.

The fix is mostly renaming. `resulttest` becomes `resultTicket` and `laststateticket` becomes `lastResultTicket`, so the "beep once per result ticket" check reads as written. `currenttest` becomes `currentChapter`, and `counttry` becomes `attempt`. These are private fields and locals, so nothing outside the class should be affected. I'm renaming rather than restructuring, because the comments around them already explain the rules, like only an exact 100 counting as finished and missing results being skipped. Those rules should stay as they are.

Next are the casts. `test.Theme` is cast to `TestingTypeComm`, and `currenttest.UnderlyingObject` is cast to `ExternalBaseThemeId` in three places before `.Id` is read. The rest of the code already uses `test.Theme` as a `TestingTypeComm` through `IsTraining`, `id` and `themeName`. So `var theme = test.Theme` should give the same type. Dropping the `UnderlyingObject` casts is only correct if the property is already typed so that `.Id` is reachable without one. I need to check that declaration before relying on it. If it were `object`, the cast would have to stay. One small behavioural note: a failed `UnderlyingObject` cast in `Load` would have thrown inside the try block and been absorbed by the catch. With a properly typed property that case can't happen.

The magic number matters most. `GetProgress(..., 7)` passes the lesson type as a literal. I want `(int)LessonTypes.ChapterTraining` there instead, assuming that enum member exists and its value is exactly 7. I need to confirm that in the enum, because a different value would quietly change `PassedPercentage`, and with it `IsFinished`, the message and the restart logic. I'll also drop the `allCountQuestions` and `allCountErrors` locals, which only copy `AllQuestions` and `Mistakes` into `ChapterTrainingRes`, and assign the properties directly. Both are read at the same point as before, so the values don't change.

Edge cases to keep in mind are all existing behaviour that must survive unchanged. The null check on the result ticket still throws `ArgumentNullException`. The `First()` lookups inside the try can still throw and be caught. The time-up suffix is still appended. The attempt parsing still gives 1 for a plain name, 2 for a retest name without a "(N<digits>)" suffix, and N+1 when the suffix is there. The reset command still returns early when no chapter was loaded.

A test should pin that behaviour down, not the names. It should load a state with several finished tickets and confirm the last one is used. It should load twice to confirm the second load doesn't beep again. For chapter training, it should check that progress is requested with the same lesson-type value as before and that 100 marks the chapter finished. For the retest name, it should cover the three attempt cases. For reset, it should cover both a null chapter and a loaded chapter, the loaded case resetting with the chapter's id.